Two small defects need fixing. Converting HTML mail to text glues words together when a line break plus indentation or a non-breaking space separates them. Deleting from a folder list that holds only one folder should report failure and leave that folder in place.

For the text conversion, a body like a paragraph holding "one", a newline with indentation, "two", a non-breaking space entity and "three" should read "one two three". The converter probably drops line breaks and the entity outright instead of treating them as whitespace, so neighbouring words merge and searches and previews suffer. I want every run of whitespace, including the decoded non-breaking space, collapsed to a single ordinary space. Exact equality against that string pins this down, including no stray leading or trailing space.

For ListOfFolder.Delete, a list with one clsFolderList should refuse the deletion: it should return false and keep Count at 1, not empty itself or throw. I still need to check how Delete chooses its target and what it returns today. Both cases are cheap unit tests beside the existing mbox parsing tests, so they need no GUI.